Three problems in the main window need fixing. The title bar never changes colour, even though a gradient is chosen for it. When switching between network mode and continuous mode fails (the command cannot be sent, the device answers with an error, or the switch does not complete), both mode buttons stay disabled, so the user cannot try again. Sending a device query while one is still running starts a second one alongside it. The title should show its gradient, a failed switch should leave the right button usable, and only one query should run at a time.

The title-colour code builds gradBrush inside the dispatcher callback and adds its gradient stops for each case, but nothing ever assigns it. I will set titleLabel.Background to the brush at the end of that callback so the colour is actually applied.

In the mode-switch routine, the buttons are probably disabled before the attempt starts. The early return after DisplayLog(error) when retVal <= 0 does not re-enable them. Neither does the return when retStr contains "ERR". The branch that does not stop blink_timer also leaves them off. On each of these paths I will restore them from the current wlanMode: btnNetworkMode is enabled when the mode is SG_MODE, and btnContinuousMode is enabled when it is NETWORK_MODE. Because the mode did not change, this brings back the state from before the click. The success path stays as it is, since it already stops the timer and sets the progress bar.

The query entry point returns early on some guard, probably bQueryProcessing, but it never sets that flag. As a result, repeated clicks each start their own Task.Run(QueryProc). I will set bQueryProcessing to true just before the task starts. It must then be cleared on every way out of QueryProc: after ExecAndRebootProc for SET:DEV:REST, when the SET:DEV:IP send fails, and right after the reply to that send is received and shown. The remaining branches of QueryProc still need a look, because any path that returns without clearing the flag would block all later queries. A test should fire two queries quickly and check that only one runs. It should also check that a failed send still lets the next query through, and that a failed mode switch leaves exactly one mode button enabled.